The HolyLight effect positions its circles and flare through `this.CalcCamera.ScreenToGlobal`, as if the camera helper were a member of the effect. The rest of the battle code calls `CalcCamera` as a static class. HolyLight should use that same static call so it no longer depends on a per-instance camera reference.

In its update, HolyLight places `CircleFront`, `CircleBack` and, while it is shown, `FlareEffect`. Each converts the screen position `pos` into world space through `this.CalcCamera.ScreenToGlobal`, with its own depth offset from `pri`: minus 0.0001 for the front circle, plus 0.0002 for the back circle and minus 0.0002 for the flare. Elsewhere `CalcCamera.ScreenToGlobal` and `CalcCamera.GetCamera` are called statically, for example when the battle fields create their sprites. The instance form is the odd one out and probably leans on a `CalcCamera` member of the effect base class.

I only change how the function is reached, to the static `CalcCamera.ScreenToGlobal`. I keep the arguments and depth offsets exactly as they are so the layering of front circle, back circle and flare does not move. IgnitionSmoke, Frostbiten and Ignition use the same instance form and get the same edit. Any other `this.CalcCamera` users still need a look before a base member could be dropped. A check should confirm that the three objects land at the same world positions as before.